The area test suites depend on a separate AreasKit helper class for polling the engine until a condition holds, and for building test items. StoryRig and LeftoversKit already cover the same ground. Several test files also carry their own private button-press helper. The shared test helpers should be consolidated so every area test uses one common rig and no copies drift apart.

Today the lake boss test waits on the dashed aim line's widthMultiplier, on gameover_wrapper and on gameover_wrapper_inputs by calling AreasKit.RunUntil with a predicate and a timeout. The forest boss, spider bridge, swinging branch, temple door, toast and mine tests do the same. The dance battle test has its own Press helper that sets a button on StoryRig.Pad and steps a frame each way. The temple door test builds its apple with AreasKit.Item(7, "Apple"). None of these need their own helper. I want every test to poll through StoryRig.RunUntil and tap through StoryRig.Tap. The item should come from LeftoversKit.Item("Apple", 7). Note that LeftoversKit.Item takes its arguments in the opposite order, name first and then id.

For the lake boss this is a plain rename. The predicates and the 5, 10 and 3 second timeouts stay as they are. The catch is that StoryRig.RunUntil has to behave exactly like the old helper. It must return false on timeout rather than throw, and it must step time in the same way, or the tight windows break. I still need to check both of those points. The 0.5s window in the swinging branch test is one of those tight windows. I also need to search for every other caller before I delete AreasKit. The existing assertions already pin the behaviour, so the converted tests passing unchanged is the check.